On the position info page in the MDE app, a second trigger of the confirm command, for example a double tap, can make it try to close the page again and set its result twice. That throws, or pops an extra page. The second trigger should simply be ignored.

Right now the confirm command awaits Navigation.PopAsync() and then calls SetResult on _taskCompletionSource with a BelegKopfInfoPageResult that carries the memo and user fields. The existing comment already says that SetResult throws if the command runs a second time after the task completes. A second run would also pop the navigation stack again, which probably takes the user one page too far back. Because PopAsync is awaited, a second tap can get in while the first pop is still in progress.

I'll add a _submitted field and check it right before the pop. The check and the assignment happen synchronously, before the first await, so the second run returns early. Switching SetResult to TrySetResult on its own would stop the exception but not the double pop, so I need the guard. I'll still use TrySetResult as a fallback in case something else has already completed the task. Any validation earlier in the command still runs on every attempt, so a run that fails validation doesn't mark the page as submitted. A test should fire the command twice quickly and check that there is one pop, one result, and no exception.